On a player's first start, the main menu overwrites the Dollars balance with 40 instead of adding 40 to it. Any coins granted before the menu loads, such as the debug money-on-start value from the build config, are wiped out. The first-start coins should be added on top of the existing balance, and still only once.

MainMenuYetiScreen checks the stored "alreadyStarted" preference. If the key is missing or false, it calls SetOwnedCount(40) on the Dollars item, and then it stores true. The main menu loads after the start-up objects, so anything granted earlier, like com.valbezo.game.debug.moneyOnStart, is probably lost on a first start. That explains why the current MoneyOnStartIsGivenOnce test has to launch once with no config before the debug amount shows up. I will switch the call to Give(40) so the 40 coins add to whatever is already there. The once-only guard on "alreadyStarted" stays the same. The comments that say "set" should say "given".

The test should now start a fresh game with moneyOnStart set to 500 and expect StartCoins + 500 right away. After a quit and relaunch, the balance should still be StartCoins + 500, and the log should contain "Has already got free coins." The menu-test comments about the 40 coins need the same wording fix. The later-launch expectation of 275 there (75 + 200) should not change.